Two leftovers break things after guided flares and blast recoloring. Recoloring an explosion texture leaves the temporary render target active, which can disturb later rendering in the frame. A flare that keeps flying after the camera leaves it stays muffled instead of returning to its normal volume.

In ExplosionRecolor, RenderTexture.active is captured only after Graphics.Blit. Blit already makes the temporary target active, so the "restore" step puts that temporary target back instead of the real previous one. The fix is to read RenderTexture.active before the Blit. In GuidedCamera, RememberSounds scales the ridden flare's AudioSources by FlareSoundFactor, but nothing resets them. When the flare is lost, or the player dies or passes out, control returns and the flare stays quiet.

I am adding a RestoreSounds helper that writes the stored volumes back, skipping sources that were destroyed. I call it in the give-up branch and also before RememberSounds when a new flare is ridden, so a previously ridden flare is not left scaled down. The tests check two things: RenderTexture.active is null after a recolor, and the surviving flare's AudioSource is back at 0.8 once the camera has let go.